The test harness cannot put the game on a round's result page the way the gameplay scene does. Without that, there are no tests for how the post-game bomb binder behaves. One case is a defused page continuing back to the setup room and recording the beaten mission. Another is a freeplay exploded page whose retry reloads the gameplay scene. Tests need a way to reach a result screen for a given mission or freeplay settings and outcome. Bots also need to survive the scene loads those pages trigger.

Right now the harness's bot helper creates a plain "DefuseBot" GameObject and adds the component. A scene load destroys that object. The test fixtures that hold the bot outlive the load, so the bot should too. A retry from a freeplay result page loads the gameplay scene, and a bot driving that page would vanish partway through. Marking the bot's GameObject with DontDestroyOnLoad is the smallest fix and matches how the fixtures live.

For reaching a result page, playing a real round through the gameplay scene would be slow and fragile. Instead I boot to the main scene with the unlock steps recorded. Then I instantiate the main post-game state prefab from the build assets and parent it under SceneManager. I exit the setup state and start a round in RecordManager, using either the mission looked up by ID or one generated from the freeplay settings. Then I set the result. A defused non-freeplay round also gets RecordBeatMission, which the real flow probably does elsewhere. SceneManager's CurrentState has no public setter here, so I set it to PostGame through reflection. That mirrors what EnterPostGameState does after the round's stage is gone. Then I call EnterState with whether the round was defused. If booting fails, the helper returns null.

Tests should pin down several things for the defused page. The page is active and the binder is the floating holdable. The stamp appears and the initial time text matches the mission's time limit. Continue is the selected button, continuing reaches State.Setup, and the mission counts as beaten. For freeplay, the time shows as "2:05" for 125 seconds. Retry then continue loads gameplayScene without a leftover setup room. Whether CurrentState keeps that name needs a look if SceneManager changes.